The debugger classes in this utilities namespace use single-letter field and parameter names. RetailMsgDebugger stores its DLL-ops object as `mA`, taken from a parameter `a`. TextFileDebugger keeps its stream writer in a field named `s`. These names say nothing about what they hold, so the classes are harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

RetailMsgDebugger takes an ABaseDalrovoDllOpsCommon in its constructor and keeps it in `mA`. WriteLine forwards each message, prefixed with a newline and dashes, to `DebugRetailMsg` on that object. TextFileDebugger creates "\\ResidentFlash2\\debug.txt" with File.CreateText and holds the StreamWriter in `s`. Each WriteLine writes a timestamped line and then flushes. None of this logic is wrong. The only problem is that `mA`, `a` and `s` force a reader to trace types to learn what they are. I'll rename them to `mDllOps`, `dllOps` and `writer`. The `m` prefix stays on the first field because it already follows that convention, and the renamed parameter still gets assigned through `this.`.

This is a pure rename. Message formats, file path, flush-after-write and the existing comments stay as they are. The fields are private by default, so nothing outside these classes can refer to them, and no other code needs to change. Constructor parameter names can matter to callers that use named arguments. Renaming `a` to `dllOps` would break any such call, so I'll search the project for one. No new test is needed. If existing coverage exists, it should confirm that output text and file contents come out unchanged.